Recipients built from department lookups, and from the third recipient read path, come back with an escalation level of Select. That makes them look as if someone explicitly chose an escalation level when none was supplied. Newly created messages are also marked Pending right after insert, even though nothing has tried to send them yet. These defaults should say "nothing chosen yet" and "not yet sent", so that downstream escalation and sending logic can tell untouched records from ones that were actually acted upon.

In the data layer, three reader loops build a RecipientCreationResult. Two are department loops, which use an empty email and Guid.Empty for the behavior type. The third reads fldEmail and fldMessageBehaviorType. All three hard-code Obs.EscalationLevel.Select with a following argument of 0, whatever escalationLevel the procedure was given. The comment on the first loop states this on purpose. The insert path behaves the same way: after it assigns data.Id from the returned identity, it sets SendStatus to Pending, IsRead to false and SendRetries to 0. The trouble is that Select and Pending are real states. Consumers will probably read Select as a user's choice and Pending as queued for delivery, when in fact nothing has been decided or attempted.

I am switching the escalation default to EscalationLevel.NotSet in all three readers and the post-insert status to SendStatus.NotSent. I also need to update the comment that says the level is fixed to Select. I considered passing through the escalationLevel the caller supplied instead, but the comment says these paths deliberately ignore it. Keeping a fixed default that means "unset" is the smaller, clearer change. These enum members probably do not exist yet, or not with these meanings, so the Obs.EscalationLevel and SendStatus definitions need checking and likely extending. Any code that switches on those enums, or that treats Pending as "needs sending", needs a look so that NotSent records still get picked up by the sender.

Tests should check three things. Each reader path yields NotSet with a following value of 0. A freshly inserted message reports NotSent, unread, with zero retries. The existing time zone fallback to TimeZoneInfo.Local when fldTimeZoneId is null should keep working as before.